When the designer mounts an image control and applies the default image skin, the control shows nothing. The skin only records which pack the image comes from. No picture from that pack ever reaches the control's Image. The image control's catalogue entry also has no thumbnail in the toolbox. What is wanted is this: an image control that is made and dressed with the default skin before its first frame ends up showing the pack's sprite, fetched through the resource client. Its catalogue entry should also carry a thumbnail, so designers see a real picture and not an empty box.

Today's test for the default skin nulls ImageSource, applies the skin suite resolved for ImageControl, and checks only two things: the PackIdentifier is the default pack's guid, and Category is AssetBundle. Nothing asks which asset inside the pack is used, or whether a sprite is ever loaded and placed on the control's Image. ImageSkinDefine.AssetName defaults to an empty string. So the skin points at a pack but names nothing in it, and that is probably why the control stays blank. I am setting that default to the pack's sprite name, "图片_单选框_示例", so a plain default skin resolves to "pack/asset".

Asserting on properties of ImageSource is not enough to prove the control looks right. The test should follow the designer's real sequence instead. It creates the control through Control.Create("ImageControl") and applies the skin before any frame runs. Then it pumps PlayerLoopRunner.RunFrame until the Image's sprite appears, with a 30-second cap so a failure does not hang the run. For this to run without a real server, it needs a LocalServerProcess. Under its data folder I lay out ndr/<pack guid>/skin.bundle as a zip holding a small PNG under the asset's name. NdrResourceClient.Host and CacheFolder are pointed at the local server and a cache beside it, so the download path is the one used in production.

The test needs to pin down three things. The identifier is "6b87b9f1-16ff-4080-8ca6-fd2246563e5c/图片_单选框_示例". The Image actually holds a sprite. That sprite is the same object as ImageSource.Sprite, not a copy or a placeholder. One edge case matters: the skin is applied before the control's first frame. Any loading that waits for Start or Awake must still land the sprite. That is why the test does not tick a frame between creating the control and applying the skin. I am adding System.IO.Compression for the zip.

For the catalogue, the click test now resolves the "ImageInfo" IControlInfo once. It keeps the "图片" name check and adds an assertion that ThumbnailTexture is not null, so the toolbox entry has a picture. The other files in this work move the designer's sketchpads onto a canvas under each scene's root. That is a separate concern from this file, but the image test relies on Control.Create working the same way the designer uses it.